The test player we boot into has roomy hero and rune boxes (20 each), so tests cannot reach a full box from a normal boot and have to poke the player's limits directly. Boot should start with the hero box exactly full and the rune box capped at 1, so full-box behaviour is covered naturally.

The top bar test asserts boot labels of "20" for both MaxHeroes and MaxRunes. Later it sets playerVO.player.MaxUnits to 11 by hand before AddUnit, so that the twelfth hero turns the Heroes label to "12" in red. That manual write bypasses the normal data path, and the full-box popup test has to do a similar hack. Once the boot data carries MaxUnits 11 and MaxRunes 1, the expected boot labels become "11" and "1". The manual MaxUnits assignment becomes redundant and should go.

The key edge is that 11 heroes against a max of 11 is full but not over. Boot itself should therefore probably not raise the exceeded popup; adding one hero pushes it over. The test should pin all seven boot labels. It should also check that a single AddUnit yields "12" in red without touching playerVO. The inbox and boot tests' gift counts need updating alongside the new fixture.